When a user picks a stage for the Cc recipients of an unguided workflow item for the first time, only the first Cc row that is still labelled "Unguided Workflow" gets moved to the chosen stage. Any other Cc recipients still on "Unguided Workflow" stay there, so they end up with the wrong stage id and stage name. Every Cc row still marked "Unguided Workflow" should move to the selected stage. Rows already assigned to a real stage should keep that stage.

Right now, inside the check that `oDsValidUserAndMailIDCc` has a table with rows, the code looks only at `Rows[0]`. If that row's `STAGE_NAME` is "Unguided Workflow", it copies `currentStages[0]`'s `STAGE_ID` into `SENT_TO_STAGE_ID` and `STAGE_ID`, and its `STAGE_NAME` into `STAGE_NAME` and `DISPLAY_STAGE_NAME`, then calls `AcceptChanges`. Every later row is skipped, so a Cc list with several unguided recipients is only partly updated. The comment above the block even describes the first-row-only behaviour, which shows the narrow scope was written down deliberately.

The fix is to loop over every row in `Tables[0]` and apply the same per-row test and the same four assignments. I keep the "Unguided Workflow" check per row, because rows already placed on a real stage must not be overwritten. Calling `AcceptChanges` inside the loop is harmless since the code only edits fields and never adds or removes rows, so changing the collection mid-loop isn't a risk. I leave `bCcStageSelectingFirstTime = false` after the block unchanged, and I update the comment to say every matching row is moved.

Edge cases: an empty table is already excluded by the surrounding guard. A table where no row is unguided stays untouched. A mix of unguided and staged rows should change only the unguided ones. A test should build a Cc table with several rows, some "Unguided Workflow" and some on a real stage, and run the first-time stage selection. It should check that every unguided row has the selected stage's id and name in all four columns, and that the other rows keep their original values.